When the worker thread starts on a thread-pool thread, it fails if that thread already has a name. Setting Name a second time on the same thread throws, and this happens outside the inner catch. The start should not fail in that case.

Right now, after the start code records Thread and ThreadId, it sets Thread.CurrentThread.Name to ThreadName whenever ThreadName is non-empty. The existing comment already says that setting Name twice on the same thread throws, and that the exception escapes the inner catch. Pool threads get reused, so a thread that ran this code once, or that something else named, can come back with a name already set. The assignment then throws before RaiseStartedEvent runs.

I plan to rename only when the current thread's Name is null or empty and ThreadName is non-empty. I prefer this to wrapping the assignment in a try/catch, because it avoids throwing at all and keeps the intent plain. The cost is that a reused thread keeps its first name rather than taking the new ThreadName. I think that is acceptable for what is only a label. I'll update the comment to match. A test should run the start twice on the same named thread and check that no exception escapes and that the started event still fires.